Cloning a PlugInEntry through its copy constructor silently drops part of its configuration. The clone comes back with default Host, ConfigurationUrl, SyncStatusText, IgnoreAwayForRouting, IgnoreDoNotDisturbForRouting, Color and HueColor instead of the source's values. Any code that works on a copy therefore sees the wrong host or routing and display settings. A clone should carry these settings over.

The clone constructor copies a fixed set of members, including Initialized, Reachable, Pbx, CreateRoutingRecord, SyncAway, SyncDoNotDisturb, the images and NumberPrefix. Its comment says outright that Host, ConfigurationUrl, SyncStatusText, IgnoreAwayForRouting, IgnoreDoNotDisturbForRouting, Color, HueColor and Exception keep their field initializers. That explains the lost settings. I'll assign the seven configuration members from the source alongside the existing ones. Exception should still stay at its initializer, because it is per-instance state and not configuration. The comment needs rewording so it names only Exception as the member left alone. Color is probably a value type and the strings are immutable, so plain assignment is enough and nothing ends up shared by accident. The references it already notes (Pbx, Status, Service and the images) stay shared as before.

The existing test only checks that equality and hashing follow Identifier alone. I'll extend it. It will build an entry with a non-default value for each of the seven members, clone it, and compare all seven on the clone in one tuple assertion, so any member left out fails clearly. It also keeps the equality and hash checks, to show that copying more data doesn't change identity semantics. Color needs System.Drawing imported in the test file.